CAN downloads have several faults. A hex file cut off before its end record is reported as a successful download, even though the image is incomplete. The download command always tells the device to write at address 0 instead of at the image's application base, so images based elsewhere (for example 0x120000) go to the wrong place. When the status check fails, the logged status value is not the status byte the device reports. The loader also leaves its helper form alive after finishing. Downloads should fail honestly, target the right address and report the real status.

When the hex reader runs out of input before seeing an end record, the loader sets Done and raises leDone, and a comment says this still counts as success. The image is truncated, so that is wrong. I'll set FLastReport to "No end record" and raise leFailure instead, so the caller sees why the download failed. The download command also hard-codes four zero bytes for the address, and its comment admits that ApplicationBase is ignored. I'll write FHexUtils.ApplicationBase into bytes 3 to 6, big-endian, to match the existing byte order of the size field. The size stays at 0x00006000 and I'll update the comment to say so.

In the CMD_GET_STATUS failure branch, the message prints FDataBuffer[1]. The status value the device returns sits at FDataBuffer[3], so the log shows the wrong byte. Only the logged index changes. The failure is still posted to the form through BeginInvoke. In the finish path, the loader unhooks OnRxData and the timer tick but never releases FAsyncForm. I'll dispose it there, before WriteImage runs, and no later BeginInvoke on it should follow. That ordering probably needs a quick check.

Tests should pin down each fix. When the device returns status 0x44, the console should contain "CMD_GET_STATUS returned 68". A hex file cut to its first two lines should make ~CanDownload fail. A successful download of an image based at 0x120000 should show that address arriving at the device. The line loader and the serial port have related fixes that change alongside this work.